The prologue select screen test fakes an Act 1 completion by writing to the save directly, forcing menu state changes and waiting a fixed number of frames. Unlock progression should be checked only through a real play-through of Act 1, and this test should cover just a fresh profile.

Right now the select-screen test first checks a fresh profile: Act1's collider is enabled, Act2's is disabled and Act2/LockedIcon is active. Then it calls PlayerSaveData.Instance.CompletePrologueAct(PrologueAct.Act1), forces the FrontendManager state machine into MainMenuState and back to PrologueSelectState, waits StandIn.Frames(30), and asserts Act2 is open and Act3 is still closed. That second half skips the path a player actually takes, so it can pass even when the real end-of-act flow fails to unlock anything. The 30-frame wait is also an arbitrary timing guess.

The act test in PrologueActTests already plays Act1 to its end and returns through the PrologueButton. I am moving the Act3-still-locked collider check into that test, next to its existing Act2 collider and NextActMarker checks, in place of the IsUnlocked asserts on the assets. Once that is done, I will drop the whole second half here. This test then pins only the fresh-profile state. The end-to-end test pins the unlock after real completion: Act2 enabled, Act3 disabled, the marker shown, and PrologueActCompleted reset to None.